Source files in the Application.Pur namespace (and a few in Application.Prc) carry many using directives that nothing in them needs. Some name namespaces that may not resolve. The headers should be trimmed to only the imports each file actually uses, so the files stay readable and build cleanly.

This file in EVMETOR.ESHOP5.Application.Pur imports Application.Core.Serivce, Common.DTO, Common.Exceptions, Common.Util, Domain.Pur.Service and Infrastructure.CrossCutting. Its code appears to rely only on System, System.Collections.Generic, System.Data.SqlClient, System.Linq, EVMETOR.ESHOP5.Common, Infrastructure.Cache and Entity. The extra directives add noise, and some of them (Serivce, for example, whose spelling is odd) may not resolve, which could block a build. Sibling files in the same namespace have the same clutter, so I want to clean them together rather than one at a time.

I'm removing directives rather than adding stub namespaces, because stubs would only hide the drift. The risk is an extension method or type resolved only through a removed namespace. Since the remaining imports stay as they are, a full build is the real check: it should compile with no new errors and no change in behaviour. If any file fails, I restore only the directive it actually needs.